Records put into a record set through its add path stay only in the local list. When the set is saved and later loaded, those records are missing. Records created through the set already survive the trip. Added records should survive a save and reload the same way, so callers don't lose data.

Right now the add path only appends the record to Records and raises "Records". It never tells RecordSetProvider about it. Load reloads the provider and then rebuilds the local list from the provider's list. The comment there says outright that records held only locally are dropped. So an added record shows up in Records until the next save and load, and then it's gone. Save probably goes through the provider too, so the record may never reach the file at all.

The fix is to pass the record to RecordSetProvider.AddRecord right after appending it. Load stays as it is: rebuilding from the provider is correct once the provider holds every record. I'll trim the Load comment so it no longer claims local records are dropped. The edge case is an Oid the provider already holds. The provider ignores it, so calling AddRecord again doesn't duplicate anything.

The test should check several things. Create one record and add another, and both appear in Records. GetRecord finds each of them. A deleted record drops out of the list. Then save the set and load it into a fresh set on a fresh provider instance; both names must come back in order. LoadRecord on a new set should return the same instance the provider holds.